In AssembleTank, the code that turns the garage's elapsed ticks into an index uses a throwaway local variable in two places, once before assigning m_Tin and once before returning from UpdateData. This makes the methods noisier than they need to be. The calculations should read directly with no change in behaviour.

Right now both spots compute per as the remaining fraction, (m_MaxTick − m_curTick) / m_MaxTick, and then scale it into a local ind. The first spot scales by m_obj.Length + 1 and copies ind into m_Tin before calling OnOpen(m_Tin). UpdateData scales by m_obj.Length and returns ind. In both places the local is used exactly once and adds nothing, so I can assign the cast result straight to m_Tin and return it straight from UpdateData.

The point I have to keep is the different scale. The comment says the first count can come out one higher than UpdateData's and that OnOpen clamps it. I keep Length + 1 and Length as they are and leave the comment. Truncation by the int cast and the order of evaluation stay the same, so the values for any tick don't change. A simple check would be that m_Tin and UpdateData's result match their old values at tick 0, at m_MaxTick, and somewhere in between.